DataGridContainer always subscribes its own handlers to the grid's cell double-click and SelectedIndexChanged events. That leaves no way for a form that wraps a DataGrid2 to handle those events itself, because the container's handling always runs too. Callers need a way to opt out of that wiring. Existing callers must keep working unchanged.

Right now the DataGridContainer constructor stores dg and dt. It then attaches Cell_DoubleClick to dg.SeCellDoubleClick and ESelectedIndexChanged to dg.SelectedIndexChanged. The subscription is unconditional, so any caller who wants its own double-click or selection behaviour gets the container's as well. I could add a property to unhook the handlers later, but unsubscribing after the fact is clumsy and easy to forget. A constructor argument is simpler. I'll add an overload taking a bool HookEvents that guards the two subscriptions. The existing three-argument constructor chains to it with true, so current callers behave exactly as before. ListViewContainer gets the same treatment for its ColumnClick and KeyPress handlers, to keep the containers consistent.

With HookEvents false, SeItemDoubleClick probably never fires, since Cell_DoubleClick isn't wired. The doc comment should make clear the caller takes over. Whatever ESelectedIndexChanged drives won't run either, and that still needs a look. A test should confirm that the default constructor still routes a double-click to the container's handler, and that passing false leaves the grid's events to the caller.